Kit bullets now kill enemy soldiers that carry the kit's Status and put a dead body in their place. The battle test that checks the action camera's look-at target still looks the rifle enemy up by name after the shot, so it no longer checks the shot enemy. It should keep checking that the camera looks at the enemy that was actually shot.

The action camera test fires at EnemyRifle and follows the bullet. Later, during the slow-motion phase, it asserts that action.ObjectLookAt equals Play.Find("EnemyRifle"). Until now KitBullet did no damage, so the lookup found the same live object. Now a hit on a target with Status instantiates a dead body and destroys the target. By the time of that assertion the rifle enemy is probably already gone, so the lookup probably returns null. Comparing against it would then be meaningless or would fail.

So I take the reference to EnemyRifle before the shot, while it still exists, and compare against that. I use Assert.Same rather than Assert.Equal. Same checks reference identity, so Unity's overloaded equality for destroyed objects cannot make two different dead references look alike. The test should still show that the camera locked onto the exact object that was fired at. The rest of the timing and position checks stay as they are.